A .NET framework whose end of support is a few months away, not yet passed, should be shown as expiring in the reference-table data, with a warning style. Today only frameworks already past end of support are flagged, as "text-danger" in the lookup. Users need earlier warning to plan upgrades.

The lookup path through RetrieveReferenceTableForLookup already marks an out-of-support framework with a data-display-class of "text-danger". I want the reference-table model, ReferenceTableDotNetFramework as loaded by AccessReferenceTableData, to also report when support is ending soon. Its SupportExpiring and DisplayClass values should become true and "text-warning" for such rows. The expiry window is probably defined in the SQL or the model, and that still needs a look. I also need to check that these values are filled in when the reference table is read.

The test inserts a framework with EndOfSupport set to CURDATE() + INTERVAL 9 MONTH and a unique version name. It reads the DotNetFramework reference table, picks out that row by Id, and asserts the pair (true, "text-warning"). It belongs beside the existing danger check so both states are covered together. Nine months only shows "expiring" if the window is at least that long. Rows with no end date, and boundary dates, are edge cases I should consider but am not pinning here.